The forms refer to the shared DataMode enum under several different names for the same modes: Add, New, AddMode, NewMode, Edit, EditMode, UpdateMode, Show, ViewMode, NoneMode. These should all be brought onto one naming: NEW, EDIT, READ and NONE. The goal is that every screen, including the POS sale form, compiles against the single set of mode names and keeps behaving as it does now.

In this POS sale form, the block that sets up VAT dates and the toolbar buttons picks its branch by comparing Mode with DataMode.Add and DataMode.Edit. The payment-term handler only acts when Mode is Add or Edit. Other forms name the same states differently, for example New, AddMode, NewMode, EditMode, UpdateMode, Show, ViewMode and NoneMode. The enum is moving to one set of names, NEW, EDIT, READ and NONE, so these old references have to follow. I am mapping Add to NEW and Edit to EDIT. This keeps the add-or-edit checks exactly as they are: in add mode the organization's START_VAT_DATE is looked up and cmdReleaseInvoice and cmdApprove are disabled, and the edit branch runs when the record is being edited.

I could add aliases to the enum so the old names keep compiling. That would leave the spread of names in place, so I am renaming every reference directly instead. This is a mechanical edit and must not change any logic. The mapping is the main risk: each old value has to land on its true counterpart, as in Show and ViewMode going to READ. FindMode appears to be renamed as well, so call sites such as FindMode.Local probably need the same kind of check. A build of the whole solution will catch any name that is missed. A test should confirm that in add mode the release and approve buttons are still disabled, and that changing the payment term still takes effect in both add and edit mode.